The level select tests include a case that starts the engine with a full build plus an extra Level_11 scene and checks that no pack is dimmed. That case no longer fits how we want this suite covered. Drop it, so the level select tests only exercise the standard play setup.

The test InAFullBuildNoPackIsDimmed is the only place in this file that builds its own scene list. It calls Engine.Start with Scenes.Build(false), appends a dummy "Level_11" Scene, and passes play.PrefsFile. Then it asserts that Pack_2's TitleText and RangeText alpha are 1 and that BuyText is disabled. Every other test here goes through the shared Play helpers. This test reaches into engine startup directly, which probably makes it the one case tied to how the host builds and starts scenes.

I'm removing the whole test rather than rewriting it to fit the helpers. Once it's gone, nothing in the file refers to Host, so the `using Host;` directive goes too. The neighbouring test, which checks that Pack_2 is dimmed to 0.1 with BuyText shown, stays as it is. The full-build, nothing-dimmed behaviour won't be pinned down here anymore. Whether it needs covering somewhere else is still worth a look.